The channel list in the ECU logger window can crash because its cache-hint handler throws a "not implemented" exception. The list view raises that event on its own, so the form fails even before the channel features are built. Receiving the event should be harmless.

Several handlers in this form are stubs that throw NotImplementedException tagged "issue 3". Most of them only run when the user acts, for example through the search bar, the radio buttons or a column click. The CacheVirtualItems handler on lstViewChannels is different. A virtual ListView raises it whenever it wants to prefetch a range of items, so it can fire with no user action at all. LoadDeviceChannels sets VirtualListSize to 0, so in practice the event should be rare. Still, any resize, scroll or later change to the size could raise it and bring down the form.

CacheVirtualItems is only a hint, and ignoring it is valid behaviour, so I am emptying the handler instead of building a cache now. I am leaving the other stubs alone because they are real missing features. RetrieveVirtualItem still throws, but it should not be called while the size is 0. A test should raise CacheVirtualItems with any range and check that no exception comes out.